In the weapon-detail selection code of the world GUI class, the local that holds the chosen weapon sub-type (read from g_n_WeaponDeal_Sel_Two) is misspelled "nSetlectedType" in both WeaponDetail_Select_Arrow and WeaponDetail_Select. The typo makes the long rocket-type branching harder to read and search, and invites new code to copy the misspelling or look for the correct spelling and not find it. The variable should be spelled correctly and consistently throughout both methods, with no change at all to how weapon selection or purchase behaves.

Both WeaponDetail_Select_Arrow and WeaponDetail_Select start by copying g_n_WeaponDeal_Sel_One into nSel and g_n_WeaponDeal_Sel_Two into a local named nSetlectedType. The arrow method passes nSel and that local to XML_DB.Get_WeaponDetail_Item_Size to get nMax. Then, when nSel is 1, both methods walk an if/else-if chain over the values 0 through 5. Each value maps to one rocket slot on the car given by XML_DB.g_lis_GV_I[33].nValue: SRKM ground and sky, LRKM ground and sky, AntiM ground and sky. The arrow method steps the matching nWD_Sel_Rocket_* field and reads it back into nSel_P. The select method copies the nWD_Sel_Rocket_* value into the matching nWD_L_Rocket_* field and records it in nCurBuy_Type.

Nothing here is broken at run time. The need is readability. "Setlected" is a slip for "Selected", and because the name appears in every branch condition it is hard to miss. It also breaks text search: someone looking for "SelectedType" will not find these uses.

The fix is a plain rename to nSelectedType. It covers the declaration in both methods, the argument to Get_WeaponDetail_Item_Size, and every comparison against 0 to 5 in both chains. Because the variable is local in each method, the rename cannot reach other members of the partial class or other files, so no callers need touching. I could also rename g_n_WeaponDeal_Sel_Two, or fold the six-way chains into a table or switch, since the code clearly invites that. But that would mix a behavior-risky refactor into a spelling fix, and the field is probably used elsewhere in the partial class. I am keeping this to the local name only.

The one thing to watch is completeness. If any use of the old name survives, the compiler flags it as an undeclared identifier, so a missed spot cannot slip through silently. I also need to check that nSelectedType does not already exist in either method or as a field of iGUICode_World. If it existed as a field, the new local would shadow it, and a leftover reference could quietly bind to the field. It is worth a quick search of the partial class before renaming. The nSel == 0 path and the parts of the methods beyond the rocket chains may or may not use the local. I will rename wherever it appears rather than assume.

Nothing else should move with this. The condition values, the field names on lis_CarData, the index 33 into g_lis_GV_I, and the statement order all stay as they are. The odd indentation of the else-if chain in WeaponDetail_Select stays too, so the change reads as a pure rename.

For testing, there is no new behavior to pin down, so the aim is to show that nothing changed. A compile proves every reference was updated. Beyond that, for each nSel == 1 sub-type from 0 to 5, a check should confirm two things. Stepping left and right through WeaponDetail_Select_Arrow must change the same nWD_Sel_Rocket_* field as before, within the bounds taken from Get_WeaponDetail_Item_Size. WeaponDetail_Select must copy that value into the matching nWD_L_Rocket_* field. A manual pass through the weapon-deal screen, cycling and buying each rocket type, would cover the same ground.